On the free plan, locations outside the free list should appear locked, but the locks only hold on the first list the app builds. When the Locations screen reloads countries, cities or channels from the VPN service, they come back unlocked, and cities are never locked at all. Free-plan locks should stay on every reloaded list, and a paid plan should lock nothing.

Right now the view model's MarkFreemiumCountries walks only the country list it is given. It unlocks the free entries, sets IsRecommendedForFreemium, and locks the rest when the user is on the free plan. MarkFreemiumChannels separately locks every channel from the login reply's IsFreemium, treating a missing reply as free. The service's ToCountryModel and ToCityModel are static and build fresh models with no lock state, so any later call that rebuilds the lists drops the marks. Cities are never marked anywhere. I could have every screen re-mark after each reload, but each caller would have to remember to do it. So I want the service to keep the free list as a FreemiumCountries property, null on a paid plan, and apply the locks itself whenever it builds a country, city or channel. The view model then sets that property and calls the same MarkFreemium on lists it already holds.

There are a few edge cases. A null list means nothing is locked. An empty free list locks every country. A city is matched through its country's ISO code in the catalogue. Channels now lock whenever the free list is set, so I should probably check that MarkFreemiumCountries runs before the channels are marked. The test should load the back end's free list into the service and reload the lists. It should check that Japan and Tokyo are locked, Germany and Berlin are not, the US is recommended, and every channel is locked. Then it clears the free list, re-marks the lists, expects nothing locked, and resets the property in a finally block.